This form decides whether it is running on a PDA by reading its own flag, `CommSys.bIs_PDA`, instead of the shared setting that the rest of the application reads. The two can disagree, and then Enter and scan handling go down the wrong branch. This form's PDA detection should follow the shared setting.

In the key handling of this form, two places check `CommSys.bIs_PDA` after first returning early on empty or whitespace-only text. The first check decides whether an Enter follows the PDA path, where the scan button replays an Enter key-up through the key monitor. The second check applies the PDA-only handling to a `Select_Text` control named `D_GoodsNumber`. Every other part of both conditions stays the same. I plan to point both checks at `Global_Variables.CommonVariable.System_IsPDA`. That is probably the setting the other files now use, so all of them answer the PDA question from one place. I don't want to sync `CommSys.bIs_PDA` to it, because that keeps two flags in step by hand.

Before I do this, I still need to check two things. First, where `System_IsPDA` gets set, and whether that happens before this form handles any keys. Second, whether anything else still reads `CommSys.bIs_PDA`. A test should confirm three cases. On a PDA, Enter and the scan button both run the PDA branch. On a desktop, the goods-number shortcut is skipped. Empty or whitespace-only text still returns early in both places.